Under Mono, the main window does not come out as its designer code lays it out. The view and the scroll bar under it do not reach the bottom, the snapshot strip misses the right edge, and the tools page's buttons overlap. The window should fill the screen's working area with every control placed where the designer puts it, so the tools page can be used.

Mono scales each form as it loads. The factor is the form's font width against AutoScaleBaseSize (5, 13), which comes to about 1.28 here. The pages the main window builds in its Load handler come after that step and stay unscaled. So scaled and unscaled controls sit side by side: the snapshot strip and the bottom scroll bar end up away from the window edges, and the hcolorBtn, colorizeHairBtn and scissorsBtn buttons on the tools page cover one another. I could rescale the Load-time pages to match, or turn off AutoScale on each form. Both touch many places and depend on the font the machine has. Setting MONO_MWF_SCALING to "disable" at the top of Main, before any form exists, keeps every form at its designed layout in one place.

A test in the main window tests should pin down the layout. The window size equals the primary screen's working area. viewSwitch's bottom and hScrollBar's top both sit at the client height minus 16. snapShot's right edge equals the client width. On the tools page, hit-testing the middle of each of the three buttons returns that same button, which catches overlap. The test harness probably needs the same environment setting, since it does not go through Main; that still needs a look.